The web admin tests cover the admin REST API, but not the web UI page for a repository or the Cloud API that a Cloud2 server exposes. Nothing checks that the repository page renders with its version data, or that the Cloud API returns organization details only to callers carrying the configured cloud key in the `PlasticSCM-Cloud-Key` header. I want tests for both, so a regression in either surface fails the build. The tests must also leave the shared server state as they found it, so the other tests in the suite are unaffected.

The existing end-to-end test creates a repository "webapi", checks in a file and reads the changeset diff through `/api/v1/repos/webapi/diff/changeset/`. The web UI page for that repository is never requested. The cheapest coverage is one more assertion at the end of that test: request `/webui/repos/webapi` with a fresh client from `mHost` and expect the markup to contain `data-version=`. A fresh client is probably needed because the existing `client` carries API-specific headers or credentials.

The Cloud API is harder, because it only exists when the server runs as Cloud2. The static `mHost` serves the admin site, so I can't reuse it. I start a separate host on a free port with `WebServerStart.RunAsync<Startup>`, passing the webadmin content folder, the flags for this mode and a cancellation token. I believe the fourth argument turns on cloud mode; that still needs a look. I wait with `WebAdminHost.WaitUntilListening` and then assert the task hasn't faulted, so a startup failure reports its exception instead of a confusing HTTP error.

The server needs an organization registry and a security token. I write `organizations.conf` into `ServerPath.Get()` with one entry, "acme" with id 7, enabled. I set the token with `ServerConf.Get().SetSecurityConfigForTesting("cloud-key")`. The snag is that `Organizations` reads the file once per process. Earlier test servers found no file, so its static `mbIsInitialized` flag is already set. I reset that flag through reflection before the run and again after it. That is crude, but it is confined to a small helper, and it avoids adding a test-only reset to production code.

The test pins down two behaviours. A request without the header gets a body containing "Unauthorized". The same request with the header set to the configured value returns exactly `{"name":"acme","id":7}`, which also fixes the JSON shape. Cleanup in `finally` matters as much as the assertions. It cancels the host, deletes the file, resets the registry flag, clears `OrganizationContext`'s provider and nulls the security config. Without that, later tests would probably run with a cloud configuration they don't expect.